The database upgrade class no longer builds once the task service code sits alongside it. That code brings in its own helper with the short name `Database`, so every bare `Database` in the upgrade class becomes ambiguous. The upgrade must keep working exactly as before: it loads the PCS and SMS schemas from embedded resources and applies them to each profile. This matters because the config screen and the new task service tests both depend on it. They upgrade a profile's databases and then install plugin task types into them.

Right now the upgrade class writes the schema model type as plain `Database` in a few places. These are the two locals that hold the PCS and SMS schemas loaded once for all profiles, the `dSchema` parameter and the `dOldSchema` local in `ApplySchema`, and the return type of the shared `LoadSchema`, which wraps `Schema.LoadSchema` over a manifest resource stream. That short name used to resolve only to the schema type in `Valtatia.DatabaseUpgrade`. The new service code calls `Database.ExecuteNonQueryPCS`, `Database.ExecuteNonQuery` and `Database.Param`, so there is now a second `Database` that is probably visible from this class too. The compiler can't tell which one is meant.

I could rename the service helper, or add an import alias at the top of this file. Renaming would touch every caller in the new service code, and "Database" is the natural name there. An alias would add a second name for the same type that readers would have to look up. Writing the full `Valtatia.DatabaseUpgrade.Database` at each use is wordier, but the type is used in only a handful of places. It says plainly which type is meant and leaves the behaviour alone. The `UpgradeOptions` flags, the status events and the resource loading all stay exactly as they are. I still need to check the rest of this file for any other bare `Database` reference, such as something the schema comparison returns. Any other file that uses the schema type while also seeing the service helper needs the same check.

The test that pins this down is the new `TaskServiceTests`. Its profile setup creates fresh PCS and SMS databases and runs `DatabaseUpgrade.UpgradeDatabases` on them. It then calls `ServiceTask.InstallPlugins`, which inserts into `ServiceTasksType`, and adds tasks through the PCS tables. If that project builds and those tables exist after the upgrade, then the naming fix compiles and the embedded schemas still load and apply.